The tournament/challenge test stops at the tournament info screen and never starts a match. Matchmaking has to get from the challenge menu into an actual battle: both sides report loading on the battle's channel, the client reports its load to the game server, and the battle scene opens. A test should cover this.

The test currently opens the tournament info through MissionsMenuPanel.TournamentInfoButtonClicked and checks for the Starbux pool text, then ends. Nothing checks the match flow. After ChallengeMenuPanel.MatchButtonClicked the client probably waits for the server's BattleLoadProgress events on the battle's Pusher channel. It should also report its own progress through ChallengeService/UpdateLoadingPercentage before it moves on. If the fake server never sends those events, or the client misses them, the test would hang on the loading screen and never fail clearly. I still need to check how the simulated server pushes that event.

I'll extend the existing test instead of writing a new one. It already sets up the tournament state. I'll press the match button and wait with FramesUntil, capped at 900 frames, until Engine.ActiveSceneName is "BattleScene". If that times out, the failure message should include the screen and the log. Reaching the scene alone doesn't prove the handshake happened, so I'll also check that the log holds the UpdateLoadingPercentage call with battleId=3 and loadingPercentage=100. That pins both the battle id and the completed load.